The "Drop4.4 extra effect" hit-particle block in MoveToTutorial's collision handling uses terse, unclear local names such as cpp, rotationp, positionp and hittedp. The same block is repeated in sibling movement scripts. Readable, consistent names would make the spawn-and-cleanup logic easier to follow and keep in step across scripts.

When the object is hit, the collision branch sets am_i_hit to true. It then takes the first contact point from collision.contacts. It builds a rotation from Vector3.up to that contact's normal, instantiates hitParticleFX2 at the contact point with that rotation, and destroys the instance after 1.5 seconds. The behaviour is fine. The names are the issue: cpp, rotationp, positionp and hittedp read like shorthand and do not say what they hold. I'll rename them to contact, rot, pos and hitParticleFX2b, so the spawned instance is clearly tied to the prefab field it comes from.

This is a pure rename. The first-contact choice, the up-to-normal rotation, the prefab and the 1.5f lifetime all stay as they are. I'm not pulling this into a shared helper, because the identical block sits in MoveToAlt8_Event1 and MoveToAlt9 as well, and a small rename across each is lower risk. I'll apply the same names there so the copies stay textually in sync. No new test is needed. A check that a hit still spawns hitParticleFX2 at the contact and removes it after 1.5 seconds is enough.